Tidy up the test suite. Some tests are probably redundant or lean on setup better handled elsewhere, and the audio-source lookups should read the same way in every test. The sound-manager test and the tank-scene music helper should get the manager's AudioSources from its game object. The fish-animation file read-back test should go, so the suite keeps only the checks it needs.

In the sound-manager test, after the sound loads, the two AudioSources (UI first, BGM second) come from manager.GetComponents<AudioSource>(), called on the component. The tank-scene helper MainMusic does the same through SoundManager.Instance. I want both to go through gameObject.GetComponents. It is the same lookup in Unity, but it states plainly that the sources sit on the manager's object. It also probably matches what the component type used under test supports more reliably. The index order and the BackGround_Main clip check stay as they are, and so does the volume reset in the finally block.

The other change is dropping FishAnimationFilesReadBackAsClips. That test writes hand-made animation text files into m_dir for every name in AnimateName___, adds a Child_0 child, loads the animation, and checks that each name in AnimateName has a clip. It fits the wider cleanup: the JSON user-info round trip, the options save/load, the Bmob login and redeem tests, and the chest-draw test are also going. At the same time, player setup moves to a shared helper that gives each test a fresh temp persistentDataPath, which the test class deletes on dispose. After removing the test I still need to check whether m_dir and m_go are used by the remaining tests in this class, and keep them if they are. The remaining tests should still pin down the BGM clip name and the fish-book count.